The audio manager currently fails to build because its pool bookkeeping compares an audio object's state against a value that does not belong to the state type those objects report. Callers also cannot simply play a clip at a position: they must always spell out a fade-in time and a loop flag, and the capped play must always be told whether to loop. I want the audio code to compile, and the common "just play this once" and "play capped" calls to be short, so event-driven triggers can use them.

Right now `Play(ClipAudio, Vector3, ...)` takes `fadeInTime` and `loop` as required arguments, and `PlayCapped` requires `loop`. When an audio object is added to the pool or released, its `State` is compared against `AudioSourceState.Free` to decide whether it belongs in `used`. The type that `State` returns is probably `AudioState`, and its "not in use" value is probably `none`. Comparing against a member of a different enum does not compile. So I will compare against `AudioState.none` in both places and keep the same "anything but free counts as in use" meaning.

For the signatures, I will give `Play` defaults of 0 for `fadeInTime` and false for `loop`. `PlayCapped` gets only a default for `loop`, because `fadeInTime` sits before it and stays required. That is legal in C#, since the optional parameters still come after the required ones. A per-event trigger that names a clip, an emitter and a cap can then call these with few arguments. I still need to check the other `Play` overloads, for example one that takes a `Transform`. The new defaults must not make some existing call ambiguous or quietly bind it to a different overload.

The release path removes the object from whichever list matches its current `State`. This change leaves that logic unchanged apart from the enum value. A test should call `Play(clip, position)` with no other arguments and confirm the clip plays once, without fade or loop. It should also check that `PlayCapped` returns 0 once `maxCap` copies are playing, and that a pooled object goes into `used` while its state is anything other than `AudioState.none`.